The blood pressure method codes are hard-coded magic numbers: "3155" for NIBP/auto-cuff and "3150" for arterial line. They are scattered across device handlers, in both string and integer form. They should refer to the shared named codes so the meaning is clear at every use and the values stay consistent in one place.

Right now this file passes the literal "3155" as the method argument to vt.setBP for trend values. When filling the BP data row, it writes dr[5] = 3150 for the arterial source and dr[5] = 3155 for the cuff source. The vitals event handler in another file does the same through evt.setBPMethod, using "3155" for the NIBP systolic, mean and diastolic cases and "3150" for IPChannel_ART readings. Nothing ties these numbers to their meaning except the //NIBP comments.

I'll use SystemCodes.BP_Method.AutoCuff and SystemCodes.BP_Method.ArtLine everywhere. Where a string is expected, I cast to int and call ToString; where the DataRow column holds an int, I cast directly. This keeps the stored values as they are, provided the enum members are 3155 and 3150, which I still need to confirm in SystemCodes.

The -10 fallback for unlisted sources stays a literal in this change. It could probably get a named code later. A test should check that cuff readings still produce 3155 and arterial readings 3150, both in the row and in the method string.